The test that checks every analyzer hit resolves to a combo-library technique only pairs each pillar with itself, so punishments between two different branches, such as 子卯, are never checked. It should cover every pillar pairing and confirm a 子卯 punishment actually appears and resolves.

Today the test builds the 60 sexagenary pillars and gathers hits from IsouAnalyzer.AnalyzeAgainstFull, NayinRichinAnalyzer.AnalyzeAgainst, and IsouAnalyzer.Analyze(p, p, y). That last call only ever compares a pillar with itself, which probably yields just self-punishment-style relations. The guard assertion only requires some hit with Kind "刑", which those self pairs can satisfy. So notes for punishments between two distinct branches never reach IsouComboLibrary.ResolveTechnique, and a gap in mapping them would go unnoticed.

I'll feed Analyze every ordered pair from the pillar list, flattening the nested pairs before projecting to (Kind, Note). That is 3,600 calls, cheap enough. I'll tighten the assertion to require a note starting with "子卯の刑", so the test proves a cross-branch punishment is generated rather than trusting the broad Kind check. The existing loop then verifies every hit, now including these, resolves to a technique.